The login dialogs' Password property trims leading and trailing spaces, so what callers read back can differ from what the user typed. Passwords that start or end with spaces then fail to authenticate. Callers should get the password exactly as typed. An all-spaces password should still count as empty for enabling OK.

Today the Password getter returns textBoxPassword.Text.Trim(). The trim serves EnableControls, which checks Password.Length >= 1 so that a password of only spaces leaves OK disabled. The side effect is that every consumer gets a trimmed string, and a real password with spaces at either end gets altered. I want the getter to return the text untouched and move the trim into the emptiness check, so it becomes Password.Trim().Length >= 1. I could keep a separate trimmed helper, but trimming a copy at the check is smaller. The same pattern exists in the sibling dialogs, whose IsNullOrEmpty checks need Password.Trim() too. Any other validation that relied on the getter's trim still needs a look.

In the validation block, the empty NullReferenceException catch leaves bSuccess at whatever it held before. I'll set it to false there so a failure never counts as success. Tests should pin down three things: " pw " reads back unchanged, "   " leaves OK disabled, and a non-blank password with a valid user name enables OK.